The image destination code still uses the old VisibilityState member names (EnabledVisible, DisabledVisible). The enum now only offers Enabled, Disabled and Not_visible, so this code no longer builds. Move it to the current names and keep the same enable/disable behaviour.

This loop runs over ImagesDestination. Any entry whose "imagedestination" value is 1 (in-memory) is marked EnabledVisible and sets destinationInMemory. Every other entry is marked DisabledVisible. If no entry is in-memory, all entries are reset to EnabledVisible. The VisibilityState enum has been reduced to Enabled, Disabled and Not_visible, and other code already uses those names, so these references fail to compile. The fix is a one-to-one rename: EnabledVisible becomes Enabled and DisabledVisible becomes Disabled. The logic, including the fallback that enables everything, stays as it is.

The mapping matches the similar loop in the other class, where EnabledVisible/DisabledVisible also become Enabled/Disabled, so both places keep behaving the same. Other old names across the project, such as NotVisible, Hidden, Visible, DesignTime and ReadOnly, still need a look so nothing is left on removed members. A test should cover two cases: with one in-memory destination, that entry is Enabled and the rest are Disabled; with none in-memory, every entry is Enabled.